The admin "cancel plan" page no longer compiles against the current Xamarin.Forms. Its payment-option radio buttons use Button-only properties and a command binding that RadioButton no longer supports. Its withdrawals list points at header and item builders that don't match the page's other partial files. I want the page to build again, render the withdrawals list with the existing header and row templates, and still pass the chosen payment option to the view model's SelectPaymentCommand when the admin picks Cheque, Cash or NEFT.

The page builds its layout in code. The payment options are RadioButtons that set Text and CommandParameter and bind Button.CommandProperty to "SelectPaymentCommand". That only worked while RadioButton derived from Button, and in current Xamarin.Forms it does not. So I set the option text through Content and Value, and in CheckedChanged I run SelectPaymentCommand on the view model myself. I fire only when e.Value is true, because unchecking the previous option in the group also raises the event and must not select anything. The BindingContext is cast with `as` to AdminCancelPlanVM and guarded with `?.`, so a missing or different context does nothing instead of throwing. I treat this as acceptable, though it is silent. I apply the same pattern on the approve-maturity and approve-withdrawal pages so all three behave alike.

The list wiring calls CreateWithdrawalsHeader and CreateWithdrawalItem. The partial files already provide CreateListHeaderTemplate and a PlanItemTemplate class, so I use those instead of writing new builders. The item template passes this through parentValues, and that field needs to be declared in the PlanItemTemplate partial. listView becomes a private field so the partials can share it. The unused Services using and the XamlCompilation attribute come off, since the page has no XAML to compile. The attribute goes from the other AdminCancelPlan partials too.

A test should construct the page with an AdminCancelPlanVM as its context, then check each option. Each check should call SelectPaymentCommand exactly once with that option's string, and the automatic uncheck of the previous option should not call it.